When a folder is selected in the local folder browser's directory tree, the window caption should show that folder's path, so users can see which folder a view is showing, especially when several local views are open. This needs covering in the existing window test: selecting "/tmp" should leave the caption reading "\tmp".

The existing test, run from an idle handler, takes the single MDI child's LocalView. It clones the DirectoryTree's selected node to check that the root is selected and has a "tmp" child, then clicks "&Browse local folders" and counts the LocalView children. It never changes the selection, so nothing checks that the view's parent form updates its caption. I want to hold the tree in a local variable, set its SelectedNode to the node returned by LocalViewTests.Open(tree, "/tmp"), read view.Parent.Text into a new title variable, and assert it equals "\\tmp" after the idle loop ends.

The clone has to happen before the selection changes, or the checks on the root node would see the tmp node instead. The caption is read before the menu click so that a second view cannot get in the way. The expected text uses a backslash, which matches the tree's path separator. It depends on Open expanding down to the node; that helper probably exists in LocalViewTests, but I still need to confirm that it does.